Tapping the photo slot in a read-only issue throws a NullReferenceException when no photo is attached. The app should handle a missing photo quietly: open nothing, or the options popup when the slot is editable. It should never crash.

Today the tap handler checks `ObservedPhotoReadOnly && ObservedPhoto.Id.HasValue`. It then falls through to a branch that reads `ObservedPhoto.PreviewBytes`. Both reads assume `ObservedPhoto` is set. In the read-only open-issue screens the picker can have no photo at all, so the first read dereferences null and throws. When the picker is editable, the second condition short-circuits on `!ObservedPhotoReadOnly`, so only the read-only path is exposed.

I want null-conditional access in both conditions. With no photo, the Id test is false and the preview test is false, so nothing opens. That matches the existing comment that a read-only photo with no Id and no preview bytes opens nothing. I prefer this to an early return, because the editable case with a null photo must still reach the options popup in TakeNewPhoto mode. A test should tap a read-only picker with no photo and expect no navigation and no exception.